The code that works out each leaf job's predecessor list (GXLean) is hard to follow. Its counters are named kkk, kk and k, so nothing says they mean "this subtree gave at least one leaf". The node parameter is cast with "as" to the type it already has. CompileGX also keeps a throwaway local for the root node. I want this code tidied so a reader can follow the serial and parallel walk. The GXLean strings it produces must not change, because the layout code reads them to place job nodes.

I start from what the code does now. CompileAllNode walks the job tree from the root. For each leaf with NodeAttr equal to jnaJobNode, it clears mLeanString and calls gx_GetNodeLeanInfo. It then stores the gathered IDs in that leaf's GXLean. Under a serial parent, gx_GetNodeLeanInfo asks gx_GetFromPrev for the nearest earlier sibling that yields leaves, and climbs to the parent if nothing turns up. gx_GetFromPNode adds every leaf child's NodeID and a comma, and it recurses into group children. Whenever a subtree adds anything, these helpers return 1, and 0 when it adds nothing.

That 0-or-1 result is the whole contract, and the names hide it. In the two gx_GetFromPrev-style branches it sits in kkk. In gx_GetFromPNode it is kk, and the per-child result is k. In gx_GetNodeLeanInfo it is kk again. A reader has to trace each one to find out they all mean the same thing. I will call the accumulated flag found everywhere. In gx_GetFromPNode I will call the per-child result childFound, so the loop reads as "if this child found something, we found something". I keep the return values and comparisons exactly as they are: == 0 triggers the fall-back to gx_GetFromPrev, > 0 sets the flag, and the value is returned. I do not turn these into bool. That would be a neater type, but it changes method signatures that other code may call. It would also mix a signature change into a change that is meant to be rename-only.

In CompileAllNode, jobtreenode is already typed as CTreeListNode<CData_Job>; the branch reads .Data.NodeAttr only through the cast, so that read is not what shows the type. So "jobtreenode as CTreeListNode<CData_Job>" is a cast to the same type and returns the same reference. That holds at the NodeAttr check, at the GXLean assignment and at the ChildNodes call. Dropping all three casts changes nothing at runtime. The early return above them probably guards against a null node, and it stays as it is. In CompileGX, the local list1 only carries RootNode() into CompileAllNode, and its name wrongly suggests a list. Passing RootNode() straight in is clearer and has the same effect.

Some things must stay exactly as they are. mLeanString is still reset once per leaf, before gx_GetNodeLeanInfo, so each GXLean holds only that leaf's own predecessors. The order of the serial and parallel checks stays the same, and so does the trailing-comma format of the ID list. The Chinese comments after the returns stay in place. I am only changing names and removing no-op casts. No branch, bound or call order moves.

The companion cleanups elsewhere follow the same idea. They rename loop variables in the layout code that reads GXLean, drop temporaries and replace magic length limits with named field-length constants. None of them needs anything from this file, so nothing else has to change with this rename.

A test should pin down that GXLean is unchanged, and it should use a tree that exercises every path. That means a serial group with several leaves, and a parallel group nested under a serial one. It should include an empty group, so that found == 0 makes gx_GetFromPrev step further back. It should also have a first child with no earlier sibling, so the code climbs to the parent's previous sibling. Running CompileGX on that tree and comparing every leaf's GXLean against the current output shows the behaviour is preserved. Checking that the root's first leaf gets an empty string covers the edge where nothing precedes a leaf.